The login dialog's error-handling block, which runs after the customer-user login call, uses placeholder names for its locals: result2, text2 and text3. Anyone reading it has to trace each one back to learn that they hold the login result, the message shown to the user and the format string for the generic error. Please give these locals names that say what they hold, so the block reads clearly and is easier to maintain. Behaviour must not change at all: the same messages, the same dialog caption and icon, and the same field getting focus.

At present the handler calls DataModule.Functions.User.LoginCustomerUser with the username, password and catalogID, and stores the result in result2. If the code is EError.Code0, it sets DataModule.IsCustomerMainClient from the customer's IKndNr, calls SetStatisticEnvironmentInformation, and sets DialogResult to OK. For any other code it fills text2 with a message. GET_KUNDENNUMMER_MANDANT_DISABLED_1 gets text 10027. LOGIN_PASSWORT_WRONG_1 and LOGIN_USER_NOT_FOUND_1 share text 10026. Every other code goes through string.Format, using the template held in text3 and seven arguments. The message box then appears with caption 10019 and the Hand icon. After that, focus moves to Txt_Username or Txt_Password, depending on the code.

None of this is broken. The only issue is that result2, text2 and text3 say nothing about what they hold. The "2" suffix even suggests a first result and a first text somewhere earlier, which makes a reader go looking for them. I'll rename them to loginResult, message and format. Those names describe each value's job in this block. They match the renaming being done in the neighbouring KndVerw dialogs at the same time, where ex2 becomes ex and enabled1/enabled2/num1 become traderEnabled/versionEnabled/versionid.

I'm choosing a pure rename over tidying the structure. Folding the format string and the object array straight into the string.Format call, or rewriting the code checks after the message box as a switch, could each be defended. But either one widens the change beyond naming and makes it harder to check that nothing changed. The comment above the format string, which explains the seven placeholders, stays where it is. The obj array keeps its name, because that is outside what I'm addressing here.

I need to be careful about scope. These locals sit inside a larger method. Before renaming, I have to confirm that nothing else in that method or its enclosing scope is already called loginResult, message or format. A clash would either fail to compile or, worse, shadow something. I should also check that `message` does not collide with a field or property that this block already reads, which would make later edits confusing. Every use of result2 has to move over together, including the ones in the two if/else-if checks after the message box, so that no stale reference is left behind.

No behaviour changes, so there is nothing new to assert. A test should still cover the existing paths. A successful login sets DialogResult.OK. Texts 10027 and 10026 map to the same cases as before. An unexpected code produces the formatted text with the code, LogId and ErrorMessage in their places. LOGIN_USER_NOT_FOUND_1 focuses the username box, and LOGIN_PASSWORT_WRONG_1 focuses the password box. At minimum, the project must compile cleanly.